The two-hour bonus timer misbehaves when the game stays closed for a day or more. The start time is remembered only as an hour, minute and second, so a start 25 hours ago looks the same as one an hour ago. The player then sees an hour left instead of getting the bonus. Any start a whole day or more in the past should count as expired, so the bonus object shows and the countdown restarts from now. Shorter gaps, including ones that cross midnight, should behave as they do today.

Today, whenever the countdown (re)starts, the component writes the current hour, minute and second to the "Hours", "Minutes" and "Secunds" keys. On Start it subtracts these from the current time of day and adds 24 to HourSave when the result goes negative. It then sums the parts into Vsego seconds and compares that against the two-hour period. Only the time of day is stored, so elapsed time is effectively taken modulo 24 hours. A player who returns after 1 day and 1 minute gets a tiny Vsego, and the bonus is withheld even though far more than two hours have passed.

I want to store the calendar day of the start next to the existing keys. PlayerPrefs only holds ints, floats and strings, and DateTime ticks don't fit in an int. The day count, Now.Ticks divided by TimeSpan.TicksPerDay, does fit comfortably. I'll keep it under a new "Den" key. The three existing keys stay as they are, so the rest of the arithmetic doesn't change. On Start I rebuild the absolute start from the stored day plus a TimeSpan of the stored hour, minute and second. If now minus that is at least one day, I force HourSave to 24. That pushes Vsego past the period and reaches the existing expiry path, which shows GOBonus and resets the start. This is a narrow guard rather than a rewrite of the hour and minute subtraction, so gaps under a day, including the midnight wrap, are untouched.

Every place that resets the start has to write "Den" too: in Start, and in the two later reset branches further down. Otherwise a stale day would make a fresh countdown look a day old. The opening file comment should mention the day as well. For saves from before this, "Den" reads as 0. That makes the start look ancient, so the bonus shows once and the reset then writes a proper day. That seems acceptable. The multiply mixes int and long, so it is done in long and doesn't overflow.

The test fixture that seeds the start keys must also seed "Den" from the same instant. I'd add a case for an elapsed time of one day and one minute, asserting that GOBonus is active. The existing cases for just under two hours and just under a day should keep passing.